Motion and transform XML files load with wrong numbers on machines set to a locale that uses a decimal comma, such as German or French. A value written as "1.5" or "0.25" comes in as something else entirely, or loading fails, depending on the user's regional settings. That breaks time ranges, blend values, curve keys, rotations and static parameter values for anyone outside dot-decimal locales. The data files always use a dot as the decimal separator, so every floating-point value should be read the same way no matter how the machine's locale is set.

Every floating-point read in this loader calls float.Parse with no format provider. That covers the Start and End of TimeRange and MotionRange, the X, Y and Z attributes on transform objects, ShiftBlend and NextBlend, the frame, slopes and value of curve keys, the four components and key time of quaternion keys, the static values for single and vector parameters, the motion's Start, End and Rate, and the mixer value that is written to both the live parameter and the curve. With no provider, each call uses the thread's current culture. Under a comma-decimal culture the dot is read as a group separator instead of a decimal point, so "1.5" can quietly turn into 15 rather than failing. That silent case is worse than a crash, because animations simply play at the wrong times or with the wrong blends.

The files are data, not user input, so their format should not depend on where they are opened. I will pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I am not setting the thread culture globally during load. That would touch the host application's own formatting and would be fragile if loading ever happens on another thread. I am also not switching to XmlConvert.ToSingle, even though these are XML documents. Its accepted syntax differs from float.Parse, for example on thousands separators and infinity spellings. Keeping float.Parse and changing only the provider keeps the default number styles and changes nothing except the separator rules.

The same problem runs through the sibling readers. The quaternion, single and vector helpers, the space-separated matrix parsing, the Euler-angle and scale readers, and the binary-tree loader all parse floats the same way. They need the same treatment. Where TryParse is used on split strings, I will spell out NumberStyles.Float | NumberStyles.AllowThousands, which as far as I know are the default styles for float. That way the only change there is the culture too. Doc comments that currently say parsing follows the current culture need rewording so they stay true. The int.Parse for RefMotionID I will leave as it is. Integers have no decimal separator, and the ints are not part of this fix.

Some edge cases stay. Under the invariant culture, a comma is a group separator. If a file was ever saved with comma decimals, it will now misread, for example "1,5" becomes 15, where before it happened to work on that one machine. That is the right trade if the writers emit invariant text, but I should check the save side. If anything formats floats with the current culture, loading and saving would no longer round-trip. The required-attribute reads, such as quaternion keys and vector static values, still throw on a missing attribute, and the empty-token failure in the matrix parser is also unchanged. Both are separate issues.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then load a small motion document with fractional values. It should cover element text (Start, End, Rate and a curve key frame) and attributes (X, Y, Z, W, LeftSlope, RightSlope, Value). It should assert that the exact values come back, not scaled ones. It should also include an exponent form and a negative number, and restore the original culture afterwards so other tests are not affected.

A second assertion should load the same document under the invariant culture and check the results match. That pins down that the loader's output no longer depends on the locale.